There is no test showing that a grid's column layout survives a stream round trip. Customized order, widths, title captions, hidden columns, sort fields and the customized state saved from one grid should restore into a fresh grid, and a regression there would go unnoticed.

The nearby tests in XFiles.Tests cover saving layouts under Units.DefaultRegistryKey and checking that a missing key is not created. Nothing pins down the stream path, Columns.SaveToStream followed by Columns.LoadFromStream. I'll build one grid from Fixture.Three and switch Columns.State to csCustomized. Then I move column 1 to index 0, set a width and a title caption on the new first column, hide column 2 and set OrderFields to "Age". I save all that to a TMemoryStream, rewind it, and load it into a second fresh fixture.

The test should check that the widths match through the existing Widths helper. It also checks that the caption "Town" lands on column 0, which only holds if the reorder was restored. It checks that OrderFields carries over, which probably means the streaming writes sort fields as well and still needs a look, and that the state stays csCustomized. This is a test-only addition and no production code changes with it.